Several controller actions build a throwaway entity with `new` and then immediately overwrite it with a database lookup, and the doctor `Profile` action pointlessly converts its int id through a 16-bit conversion. Clean these up so lookups read plainly and ids are not narrowed.

In `Profile(int id)` the code runs `Convert.ToInt16(id)` into `dId`, then creates a `new Doctor()` that is discarded as soon as `e.Doctors.First` returns. The conversion narrows the int to a short and widens it back. At best it does nothing, and for ids outside Int16 range it probably throws an OverflowException rather than finding the doctor. The same allocate-then-overwrite pattern appears with `Status s` in the doctor edit action, and in the sibling controllers for the home index, login, the other doctor edit and the patient edit. I'm fixing all of them together so the style stays consistent.

The fix is to declare each variable at the point of the query and pass `id` straight to the lambda. I'm keeping `First` as it is, so a missing row still throws as before. The login try block moves `Status s` inside the `try`, so I need to confirm nothing after that block reads `s`. A test should check that `Profile` returns the matching doctor, including one whose id is above 32767.